When intervention notes are added to a session through the intervention entry dialog, Session Details does not show the new problems' and notes' text until something else refreshes it. The pane should show them as soon as the dialog closes. The test should drive the entry the way a user does.

Today the pane calls sessionProblemsBindingSource_CurrentChanged once the InterventionEntrySelect dialog closes. It does that because the first problem added becomes current without CurrentChanged firing. The entry gives problems and notes their text only after adding them, though, and nothing makes either binding source read its list again. So the grids keep stale rows. I will reset sessionProblemsBindingSource before re-running the current-changed handler, then reset interventionNotesBindingSource after it. Resetting without metadata (false) is enough, because the schema does not change, only the values.

The clinical test types two note numbers, calling Add for each row, and then presses OK. It leaves the second row focused, which a user who clicks the first row before OK does not: a click on the first row moves focus off the second row. That can hide or change how the last row gets committed. So the test should set FocusedRowHandle to 0 before PerformClick, and I will reword its comment to match. It should then check that both notes appear, with their text, in the pane.